The bus scan screen still uses the old operation direction and operation type names: RecvRequest for its scan bundles and BusScanTestMode when it fires the stop request. The rest of the diagnostic screens are moving to one shared naming (Send/Receive, BusScanDiagnostic/BusTestDiagnostic). This screen needs to follow, so the project builds against the renamed enumerations and every screen uses the same identifiers for the same operations.

This screen builds its bus scan and bus scan test bundles with Bundle.Generate using tagOperationDirection.RecvRequest. When it sends the stop command, it fires tagOperationType.BusScanTestMode together with a BusAccessoriesDiagnosticArgs. The enumerations are being consolidated across the diagnostic screens. Other screens now use Send and Receive for direction, and BusScanDiagnostic or BusTestDiagnostic for operation type. Once the old members are gone, this file will probably stop compiling.

The rename itself is mechanical. RecvRequest becomes Receive in both Generate calls. The stop event gets BusScanDiagnostic, which matches how the sibling screen maps scan rows to BusScanDiagnostic and test rows to BusTestDiagnostic. The part that needs care is checking that whatever handles FireRequestExecuteEvent expects BusScanDiagnostic for this stop request, and does not expect BusTestDiagnostic. I also need to check for any handler that compared the direction against RecvRequest by value. A test should show that both bundles are still generated with the receive direction. It should also show that the stop request still reaches its handler under the new operation type, with the same ProgStopCommand args.